After opening the print preview from the main history screen and closing it, pressing print (F8) does not send a job to the printer under Mono; the page never reaches the default CUPS queue. Printing after a preview should reach the printer exactly as a direct print does, because users routinely check the preview first and then print.

Under Mono, the print preview dialog installs its own preview PrintController on the PrintDocument it shows. The main form's preview path calls PrePriView.ShowDialog on the shared PrinDocu and removes the PrintPage handler afterwards, but it leaves whatever controller the dialog set in place. A later F8 print on the same document is therefore probably rendered to the preview controller instead of being spooled. The fix is to assign a fresh StandardPrintController to PrinDocu right after ShowDialog returns. I reset it there rather than in the print routine because the preview is what breaks the shared state, so the place that causes it should undo it. The query-print preview has the same structure (PPdialog with PrinDocu), so it gets the same reset.

The test has to show that a real job reaches CUPS, not just that no exception occurs. I'll seed a slip, select tableRBno, and have the dialog hook refresh the preview control, pump events and close, then after the preview read the highest job number from `lpstat -W all -o` (treating no output as 0). After that I'll press printB and assert that the highest job number has increased.